The loader that builds one asset loader per bundle type, and later frees a prefab's packages type by type, bounds both loops with the enum's end marker under its old name, `AssetBundleType.Count`. That marker is being renamed to `Max`, so this code has to follow or the project stops compiling. The set of types each loop covers must not change.

Right now the init code loops from AssetBundleType.Texture up to, but not including, AssetBundleType.Count. For each type it creates an AssetLoader that reads from "<dir><type>/" with the lowercased type name as extension, and adds it to the map. ReleasePrefabAsset walks the same range to free a prefab's dependencies type by type, and the screen goes last. The end marker is probably being renamed to Max, so every reference to Count has to move with it. I'll keep bounding the loops by the marker rather than naming the last real type. That way any type added before the marker is picked up by both loops without touching this code.

The comparison stays a strict less-than, so the marker itself never gets a loader and never gets a release pass. Types declared before Texture also stay excluded, as now. This only holds if Max remains the last enum member, which I should check. The comment describing the range also names Count and needs the new name. Other uses of Count elsewhere in the project still need a look. A test should pin down three things: init creates exactly one loader per type from Texture up to but excluding Max, a second init still throws on the duplicate keys, and release visits the same set of types.